The designer tests build their database wiring by hand. DesignerStartTests keeps the seeded database's connection string as its own constant and assembles a full DesignerInfrastructure inline: DbEngine, language manager, SQL config, form placement, business core and inter-module invoker. New tests for the SQL file system and the layout library need the same setup. The connection string and the infrastructure assembly should live in one shared place, so that every test class uses the same wiring and no test copies it.

Right now DesignerStartTests owns the public ConnectionString constant. MainWindowAnswersStatusBarCallsAndKeepsItsPlacement builds a DbEngine and then fills in each field of DesignerInfrastructure. That includes a BusinessCore, which is why the file imports Quaretix.InShop.BusinessLayer. SqlConfigStoresOnlyAppliedChanges makes its own DbEngine from that constant. The SQLFileSystem tests will also need a complete infrastructure. The LayoutModule tests only need the connection string, because they construct their own DbEngine and BusinessCore. If each class copied those eight lines, the wiring would drift, so I am moving both the string and the assembly into one static TestDatabase helper. I prefer that to having the new tests reach into DesignerStartTests.ConnectionString, because that would tie unrelated test classes to the designer start test.

In this file, the main-window test calls TestDatabase.CreateInfrastructure() and takes db from infrastructure.DbEngine, since it still uses db later. The SQLConfig test keeps building its own DbEngine, only now from TestDatabase.ConnectionString. The BusinessLayer import becomes unused here and goes. The helper must build objects in the same order as before: FormPlacementManager is created from infrastructure.SQLConfig, so SQLConfig has to be set first. Each call returns a fresh infrastructure, so tests do not share state. The existing tests should pass unchanged, which confirms the move kept the behaviour.